The sell menu, like the other menus and several gameplay classes, checks input and game state against bare numbers. The pressed-control code is compared with 5 for cancel, 4 or 8 for confirm, 0 for up and 2 for down. The vehicle is compared with 0 for "no vehicle" and 1 for the carriage. Nobody reading these checks can tell what they mean without looking up the input and world code, and renumbering a key or vehicle would mean hunting down every literal. I want these checks to use meaningful names, with no change in behaviour.

Today the sell menu's Update and Draw lean on raw integers. On entry it sets the cursor to LOCAL_SELECTION when World.GetVehicle() == 0, because market sale needs a vehicle. In input handling, GetPressed() == 5 plays the cancel sound and starts TRANSITION_OUT. A value of 4 or 8 confirms the current selection. Inside the market branch, a vehicle of 1 (the horse trip) calls World.SetMultiplier(4). Moving up requires GetPressed() == 0 and either selection > 0 with a vehicle greater than 0, or selection > 1. Moving down requires 2 and selection < EXIT_SELECTION. Draw repeats the vehicle-zero test to size the main window and the preview box, and it passes GetVehicle() > 0 into DrawCrops.

Nothing here is broken. The problem is that the meaning lives only in the reader's head. The same numbers recur across the other menus and gameplay classes. The buy/sell quantity prompt also uses 1 and 3 for right and left. A vehicle class tests GetVehicle() >= 1 for the carriage upgrade. Elsewhere, map type 2 and font indices 0 and 1 appear bare. I'm going to name the control codes on Main.Control as UP_KEY, DOWN_KEY, ACTION_KEY, CANCEL_KEY and USE_KEY. The vehicle values go on World as NO_VEHICLE and CARRIAGE_VEHICLE. In this file I'll replace every such literal with the matching name.

I considered an enum for keys and vehicles. I'm choosing plain integer constants because GetPressed() and GetVehicle() already return ints. The code also relies on ordering: GetVehicle() > NO_VEHICLE means "owns any vehicle", which covers the truck as well as the carriage. An enum would force casts at every call site and blur that ordering. Constants keep each comparison exactly as it is, only readable. The constants must hold the values the literals held, or the behaviour shifts silently. So NO_VEHICLE must be 0, CARRIAGE_VEHICLE must be 1, CANCEL_KEY 5, ACTION_KEY 4, USE_KEY 8, UP_KEY 0 and DOWN_KEY 2. I'll confirm these definitions when I add them.

Some numbers are deliberately left alone. The multiplier value 4 passed to SetMultiplier is a game value, not a code. The selection > 1 bound in the up-movement check stays a literal here. So does the comment's list of crop items 0, 1, 2 and 4. The "greater than" vehicle checks keep their operator, so the truck path, with a vehicle value above the carriage, still draws the wider preview box. It also still lets the cursor climb to the market row.

The same renaming has to happen in the other places that use these literals. That covers the trade quantity prompt, which also needs RIGHT_KEY and LEFT_KEY, the other menus with cancel/confirm/up/down handling, and the vehicle's carriage-upgrade guard. The HUD's map-type and font-index checks likely need constants on Map and Main.Text too. Any remaining literal comparisons against GetPressed() or GetVehicle() elsewhere still need a search, so the codes aren't half-named.

A test should pin down that nothing observable changed. Opening the menu with no vehicle should put the cursor on local sale. With a vehicle, the cursor should start where it did before. Cancel should play CANCEL_SOUND and transition out. Both confirm codes should act on the selection. A carriage market trip should set the multiplier to 4, and a truck trip should leave it alone. Up should be blocked at row 1 without a vehicle and allowed down to 0 with one. Each named key constant should equal its former literal.